When a credit note or debit note is issued against an invoice, the invoice's action sheet still behaves as if nothing refers to it. After the invoice is set back to draft, it keeps offering a partial receipt even though a credit note already adjusts it. The sheet should notice credit and debit notes that refer to the invoice, not only receipts, so the offered actions match the invoice's real state. The plain receipt upgrade should stay available, but a partial receipt should not be offered once a credit note counts against the invoice.

This helper builds its view of the documents that point at the current one from `_referencedToMe`. It fills `refToMe_Receipts`, `refToMe_CreditNotes` and `refToMe_DebitNotes`, then sets `_referencedTo_Has_ReceiptDoc`, `_referencedTo_Has_CreditNoteDoc` and `_referencedTo_Has_DebitNoteDoc`. Receipts are matched on `DocumentTypes.Receipt` together with the Settlement reference type. Credit and debit notes are matched on `DocumentTypes.CreditNoteTax` and `DocumentTypes.DebitNoteTax`. The same block appears in three places. The third also uses the credit-note list to work out `_my_status_HasCreditNote_Completed` by looking for an approved one.

I think the cause is that real credit and debit notes are typed as `DocumentTypes.CreditNote` and `DocumentTypes.DebitNote`. The payable service is `IPayableDocumentService<CreditNote>`, and its journal entries are looked up under `DocumentTypes.CreditNote`. So the `...Tax` filters probably never match, both "has" flags stay false, and the approved-credit-note check in the third block can never be true. The general-ledger description code has the same confusion, branching on `CreditNoteTax` inside the `CreditNote` case. That is being corrected there in the same pass, so the two stay consistent.

I will filter on `CreditNote` and `DebitNote` in all three blocks. I could match both the plain and the `...Tax` values to be safe, but that would quietly keep an enum value this path does not seem to use. It would also hide the mismatch instead of fixing it. Whether anything still writes references with the `...Tax` types needs a look before I drop them here. The `IsDelete == false` condition stays, so deleted notes are still ignored. The receipt filter does not change either. The credit and debit filters still do not check the reference type, as before. I should confirm that a note referring to an invoice never carries a kind of reference that ought to be excluded.

This widens what counts as "has a credit note". Any sheet logic keyed on `_referencedTo_Has_CreditNoteDoc`, `_referencedTo_Has_DebitNoteDoc` or `_my_status_HasCreditNote_Completed` now starts to fire. Which actions those flags add or remove in each of the three places should be read through, so the change does not hide an action it should not. A credit note that is still a draft counts for the "has" flag but not for the completed flag, because only `DocumentStatus.Approved` counts there. That split deserves a check against what each block does with it.

A test should create a credit note against an invoice and pay it out in cash. It should then check two things. The credit note's own system journal entries should read as the credit-note description and then the refund description. After the invoice goes back to draft, an `InvoiceActionSheet` built with the invoice's referring documents should still contain `FA.UpgradeToReceipt` but not `FA.UpgradeToReceiptPartials`. That ties the ledger wording and the sheet behaviour to the plain `CreditNote` type.